Taps near the bottom of the screen are handled wrongly on devices whose width is not equal to their height. The right-hand margin meant to exclude the bottom-right corner button ends up in the wrong place. Taps should count anywhere between the two side margins, so the exclusion zone matches the left one.

In eventManager's touch loop, a Began touch counts if its x lies inside the side margins or its y is above the bottom band of X/14+Y/50. The same counted touch also requires the settings and everPlayMenu flags on GUIScript to be false. The left bound is X/7+Y/50, but the right bound is Y-(X/7+Y/50). The existing comment even notes that it is measured from Y. That only mirrors the left margin when Y equals X. In portrait, with Y greater than X, the bound falls past the right edge and corner taps leak through. In landscape it cuts into the middle, so valid taps are dropped.

The fix is to measure the right bound from X, making the margins symmetric, and to drop the now-false comment about Y. I keep the margin formula itself so the button sizing stays as it is. A test should check that bottom-band taps just inside each margin count and taps just outside don't, in both orientations. The X and Y assignments and any other uses of this bound still need a look.